The `Setup` method on the Trios project takes a parameter called `triosProjectName`, but the value it receives is a file name. It stores that value in `ProjectFileName` on the project and on the restoration order. The parameter name should say that it is a file name, so callers pass the right value.

`Setup(TriosProject, string triosProjectName)` assigns its string argument straight to `triosProject.ProjectFileName` and to `InnerOrder.RestorationOrder.ProjectFileName`, then walks the tooth work blocks. The value always ends up in a `ProjectFileName` property. Someone reading the signature could still think it wants a display name rather than a file name, and pass the wrong thing. I'm renaming the parameter to `triosProjectFileName` so it matches what it feeds. This fits the wider cleanup, where names like `dp_filename`, `situCount` and `recoTypeMapping` are being replaced with descriptive ones.

The rename changes no behaviour: both assignments stay the same apart from the name. The method's summary text still talks about the name, and it is worth checking that the wording fits. Positional callers need no edits. Any caller that uses a named argument `triosProjectName:` would break, so I'll search for that. No new test is needed beyond existing coverage showing both `ProjectFileName` properties get the passed value.